EnemyJumper still calls the old waypoint API, IsOccupied() and Leave(), to pick a free waypoint and to give up the one it stands on. The waypoint class now exposes these queries under other names, so the jumper has to follow. Until it does, it falls out of step with the rest of the enemy code, and it may stop compiling. Its behaviour should stay exactly as it is today.

EnemyJumper picks its next waypoint in two ways. One is to take the nearest waypoint that is unoccupied, is not currentWaypoint, and is closer than the best distance so far. The other is to build a list of random unoccupied waypoints from enemyWaypointGraph and to retry while the pick is null or occupied. After that it releases currentWaypoint and starts JumpRoutine. Each occupancy check calls IsOccupied() and the release calls Leave(). The waypoint API these calls relied on is being renamed, so I need to switch them to HasOccupant() and LeaveNode(). I am renaming the call sites rather than adding a shim on EnemyWaypoint, because one naming scheme is clearer than two aliases side by side.

The conditions stay identical: the null guard before the occupancy check, the exclusion of currentWaypoint, and the strict less-than on distance. I am only assuming HasOccupant() means the same thing IsOccupied() did, and I should confirm that in EnemyWaypoint. If every random candidate is occupied, the do/while can spin forever. That was true before and the rename does not change it. Other enemies probably call the old names too, so I need to search for those. A test should check that an occupied waypoint is never chosen and that the previous waypoint is freed before the jump.